The column code that tracks blocks by row is hard to read because every lookup, insert and removal on the `blocks` collection wraps an already-integer row in an `(int)` cast, including expressions like `(int)(row - 1)`. The casts suggest that a conversion matters when it probably does not, and they make the collision, infestation and bounds logic noisier to follow. I would like these redundant casts gone so the code reads plainly, with no change at all to how blocks are stored, found or removed.

Today the column keeps its blocks in a collection keyed by row, and every access goes through an explicit `(int)` cast. This covers the leading-edge scans in the velocity clamping loops over `rowDO` and `rowUO`, the overlap check that looks at `row - 1` and `row + 1`, the upward and downward searches over `rw`, `MarkUninfestable`, `PerformInfestation`, `RemoveBlock`, `GetBlock`, the `Top` and `Bottom` properties that index by `rowTop` and `rowBottom`, and `addBlock`, which inserts under `b.Row`. The loop variables are declared `int`, and `row` in the search helpers comes from `patch.YToRow`, which is assigned to an `int`. So the casts on those do nothing.

The cast-free form is what I want throughout. It matches what the code actually does, and it stops readers from wondering whether some value is a float or long that needs truncation. The neighbouring code works with float edges like `Top` and `Bottom`, so a stray cast near them invites exactly that misreading.

One detail needs care. The `(Block)` casts on every read suggest `blocks` is a non-generic collection such as a Hashtable or SortedList, where keys are boxed objects. In that setting a key's exact runtime type matters, because a boxed `short` or `long` does not equal a boxed `int` with the same value. Inserts and lookups would then quietly stop matching. So before dropping the cast I check the declared types of every expression that feeds a key. For the loop variables and `row` parameters they are plainly `int`. The cases I still need to look at are `rowTop`, `rowBottom` and `Block.Row`. The code assigns `b.Row` to `rowTop` and `rowBottom` and compares them, which only shows that `b.Row` converts implicitly to their type. If `Row` or those fields turned out to be a narrower integer type, I would keep a cast at the insert site and the bound lookups rather than risk mismatched keys.

I considered going further and switching `blocks` to a generic `Dictionary<int, Block>`. That would remove both the key casts and the `(Block)` casts, and would catch key-type mistakes at compile time. It is a larger change, though. It alters iteration order if the current collection is sorted, it touches `calcBounds` and anything else that enumerates `blocks`, and it may affect other callers. For now I only drop the redundant key casts and keep the collection type and the value casts as they are.

Nothing outside these accessors should need to change, since method signatures such as `RemoveBlock(int)`, `GetBlock(int)`, `HasBlock(int)`, `MarkUninfestable(int)` and `PerformInfestation(int)` stay the same. `HasBlock`'s body is worth checking for the same pattern so the file ends up consistent. Arithmetic like `row - 1` on an `int` stays `int`. Overflow at the extremes is not a new concern, because the cast never guarded against it.

A test should pin down that behaviour is identical. Adding blocks at several rows and then getting, testing for and removing them by the same row numbers must hit the same entries as before. `Top` and `Bottom` should report the outer blocks' edges. The edge-adjacent checks should still treat a block with an empty neighbouring row as a leading edge. The closest-above and closest-below searches should still return `int.MinValue` and `int.MaxValue` when no block lies in range. If any key type were not `int`, those lookups are where a mismatch would show up first.